Clearing the pending actions is currently bundled into the routine that sets up the scene transition, so anything that needs a transition also wipes the actions. Each scene setup (menu and match) should instead reset the action list itself, leaving the transition setup responsible only for the transition.

Right now Transicion() calls Acciones.Clear() before it creates the Transición object and attaches an Animator under "AniTransicion". Menu() and Partida() each call Transicion() first, so today the clear happens as a side effect of building the transition. That couples two unrelated jobs. Any other caller of Transicion(), which is worth a look across the project, would silently lose queued actions, and a reader of Menu() or Partida() cannot see that the action list is reset at all.

I am moving the clear out of Transicion() and putting it at the top of both Menu() and Partida(), just before their Transicion() call. That keeps the order exactly as it is now: clear, then transition, then the rest of the scene. I could instead add a parameter to Transicion(), but an explicit call in each scene setup is clearer. A check should confirm that entering either scene starts with an empty Acciones list and that the transition still gets its animator.